The PK results screen misbehaves in three ways. After a player first reaches the rating threshold, the rating prompt comes up after every round, not once every "OverRateTime" rounds. In time mode the results label shows a 50-coin finishing bonus, but only the rank reward is paid. The free-video buttons ignore what ADController says the reward should be. They pay a random 2–5 diamonds or 100–300 coins, so the amount can differ from what the ad promised. Players should get what the screen tells them, and the rating prompt should not nag.

In PKOverPanel, `rateTime` is static and is incremented on each show. The prompt appears once `rateTime >= showTime`, but `rateTime` is never reset, so every round after the threshold passes the check again. I'll set it back to 0 right after `pkRatePanel.Show()`, which makes the prompt come up every `showTime` rounds. Because it is static, it also survives between tests. The shared test base should reset it along with the other statics, so no test inherits a count from an earlier one.

In time mode `addMoney` covers only the rank reward: 50, 30 or 10 depending on `myNO`. The label text, as the existing test expects it, also shows "完成比赛 金币+50". I'll add 50 inside the time-mode branch so that the amount paid and the amount in the label come from the same `addMoney`. Endless mode doesn't go through that branch, so it is unaffected. The test's expected balance changes from money+50 to money+100 for first place. The comment describing the mismatch should go.

For the video rewards, `GetFreeSkillPoint()` and `GetFreeMoney()` are called and their results are then overwritten by `Random.Range`. I'll drop the overrides and pay and display the ADController value. NewShopPanel has the same override pattern, so it gets the same fix, keeping the shop and the results screen consistent.

A new test should show the panel three times with ratings enabled and check that the prompt appears only on the second. That probably depends on OverRateTime being 2 in the test configuration, which still needs a look. The test should also tap FreeMoneyButton and check that the message and the balance both reflect the ADController amount, which should be 100 coins.